The UI test helpers can answer dialogs and press buttons. They cannot pick an item from a context menu, and they cannot type into a text box so that its text-changing handlers run. The new editing tests need both: New Child from a right-click menu, and nodes typed into the link dialog's combo boxes.

Right now the Ui helpers in the Tests namespace answer the next shown dialog with a function from the asked object to a DialogResult. There are also Press for dialog buttons and Key for key events. A right click on the canvas shows a ContextMenu through the same answering path, so an answer that walks the menu fits the existing pattern. Choose takes a path of item texts. At each step it takes the first item with that text and goes into the sub-items of a ButtonMenuItem. Then it clicks the last item found. If a text is missing, First throws, and that gives a clear test failure. The path must not continue past a plain MenuItem, because its sub-items come out null.

For typing, only setting Text probably skips the OnTextChanging logic that the combo box relies on. So I call the callback first, with the text replacing the whole current range, and then set Text. When the box is empty the range is 0 to -1. The editing tests should confirm that picking New Child and typing new nodes produce the expected links.